The project save/reload test does not show what happens to a result map that is closed before the project is saved. A closed map should not come back when the project is reopened, and the test should prove that the restored workspace holds only the views that were still open at save time.

Today the test opens one result map, checks nodes N1 and N3 and plots a time series, then saves and reopens the project. After reopening it looks up the map with views.OfType<ResultMapView>().Single(). That only checks that exactly one result map exists. It says nothing about how many views the MDI workspace holds in total, and no closed view is ever part of the scenario. A closed map that somehow got into the saved layout would therefore go unnoticed.

I will open a second map through the tree command "Show on result map" on a link item-set node, then close it through MdiWorkspace.Close before the save. After the reload I will assert that the workspace has exactly two smart parts, which should be the first map and the plot. Single() on the result maps then also shows that the closed one did not come back. The count is the stronger check, because it also catches any stray extra view.